In the guild castle screen, each building shows an Upgrade button, but clicking it does nothing. No upgrade request reaches the server, so a building can never level up. A player should be able to spend the guild's wealth to raise a building such as the hall. If the wealth is below the next level's cost, the upgrade should be refused with the "门派贡献不足" tip. Once it succeeds, the level, the remaining wealth and the next cost should all update. Right now guild wealth can be raised by donating, but it can't be spent on buildings.

Today castle_tile only grays its button through btn_bg.SetGray(!canUpgrade). Nothing is wired to the click, so pressing Upgrade on a tile sends nothing. The fix I want is a click handler on the tile that calls CServicesGuild.SendUpgradeBuild with the tile's _type. The server then decides whether the wealth covers the next level's MIN_MONEY. I'd rather not check the cost locally and skip the send: the server already owns the wealth and the refusal tip, and a local check could drift from it. The gray state stays a visual hint only. Whatever handles the server's reply probably needs a look too, so the level, the castle's Money label and the Cost label refresh after a successful upgrade.

The existing donation test already ends with the salary claimed. I'll extend it rather than write a new flow. I'll switch to the ClanCastle tab and confirm the hall's Cost reads 500. Then I'll press Upgrade while the wealth is short and expect the "门派贡献不足" tip.

Next I'll give 490 guild tokens (10241) and donate the maximum from the Mpl panel, waiting until progress reads 500/3000. Back on the castle, Money should show 500. After Upgrade, the hall should read 2级, Money should drop to 0 and Cost should move to 1000. That pins down the refusal below the cost, the exact spend at the boundary, and the next level's price. The test's doc comment should say the wealth now pays for a building's Upgrade as well.